Loading a bundle asset without passing a callback silently does nothing. The asset is never taken, so a bundle that should not be kept is never unloaded and a requested instantiation never happens. Loading should behave the same whether or not a callback is given. Separately, the resource update loop should download each changed file through the HTTP helper's file-download entry point. Each file should be saved under the local resource path, with failures still reported.

Both load paths call `callback?.Invoke(TakeAsset(...))`. With the null-conditional operator, C# skips evaluating the arguments when `callback` is null, so `TakeAsset` never runs. That matters in the freshly downloaded case, where `TakeAsset` gets `!keepLoaded` and is probably what unloads the bundle afterwards. It also matters whenever `instantiate` is true and the caller only wants the side effect. The fix is to call `TakeAsset` into a local `GameObject` first and then invoke the callback with it. I do this on both the kept-bundle path and the download path so the two stay consistent. When a callback is present, the order of work is unchanged.

In the update coroutine, each changed file currently goes through `HttPItemX.DownDataFile(url, null, onDone, true, localPath)`. I switch to `HttPItemX.DownloadFile`, which takes the target path second: url, `UrlUtil.LOCAL_RES_PATH + changed[i]`, null, the same `allOk &= ok` callback, null. I still need to check that signature in `HttPItemX` to confirm what the trailing null and the leading null stand for. A test should show three things. A callback-less load with `keepLoaded` false still unloads the bundle. A callback-less load with `instantiate` still creates the object. The update loop writes every changed file locally and clears `allOk` on any failure.